The Options dialog's check of the profile's option file under Configurations and Backups needs to show that file's own DLC version in the version box. It must not disturb the file already loaded in the editor or the DLC version the program holds. A file that is not an option file should be refused, and the box should then show the held version. Restoring a backup also needs covering: create one, let the file change, then restore it.

Right now the only coverage for Options sits in the main window tests. That test writes an encrypted copy of the plain PES 2014 fixture and runs TestFiles. It then checks that "Option File found" is listed, that ModuleBase.src is still the same array, and that Parametres_Generaux.Path_OF points at the file. It never asks which version the dialog reports. Backups have no test at all. The fixture builder, Plain_OF_2014, is Private, so no other test class can build a valid option file.

I want Options in its own test class, kept in the "Main window" collection, because these tests share static state such as ModuleBase.src and the Parametres settings. I could copy the fixture into the new class. Instead I'll make Plain_OF_2014 Friend and reuse it, so the layout of checksum block C stays defined in one place. The new test writes a version of 300 at 20 bytes past C and expects "3.00". After that it sets the held version to "2.00" with a blank checksum block. Once the test lives in the new class, the old one in MainWindowTests goes.

The edge cases are a plain text file and the loaded state. Reading the text file must give Nothing, and TestFiles must then fall back to "2.00". Throughout, src must stay the same array and DLC_Version_OF2014 must stay "2.00". The backup test runs Create, changes the file, then restores it. Each step ends in a message box, so a timer closes every form that isn't Options or the main form. The ListView needs a handle before its selection works.